The test host's command-line handling is harder to follow than it should be. A separate helper parses each action argument, rebuilds the list of run-mode names on every call, and signals a bad argument by returning a tuple of nulls. Main then checks for that null to report the error. The opened package and the session used for the actions are also held under two different names, though they are the same object. I want the parsing and validation kept together in Main and read more directly, with the same accepted arguments, error messages, exit codes and run modes as today.

Today Main sends each argument after the package path to Parse. Parse finds the first colon and looks up a public static method named by the text after it. It maps the text before the colon, or an empty prefix when there is no colon, to an index into a fresh array of "", "deferred", "rollback" and "commit". If the method is missing, the prefix is unknown, or the method lacks CustomActionAttribute, it returns a null tuple. Otherwise it turns the index into a null run mode or InstallRunMode.Scheduled plus the index minus one. Main finds the first null entry and prints "no custom action" with the usage text, returning 2.

I'll move the mode names into a static array on the class. Each step then becomes a pair of method and raw mode index, built in a LINQ chain: split on ':' with a limit of 2, take the last part as the method name, and take the first part as the mode only when there are two parts. The unknown check then covers everything in one condition. It uses a null-conditional IsDefined on the method compared against true, which rejects a missing method and an unmarked one, and a separate comparison rejects a negative index. The conversion to InstallRunMode? moves to the call to Run. The arithmetic stays the same, so it still depends on Scheduled, Rollback and Commit being consecutive in the enum. I also drop the separate package variable and open straight into session, which the using block then disposes.

The edge cases should behave exactly as before. Splitting with a limit of 2 keeps everything after the first colon, so "deferred:a:b" still looks up a method named "a:b" and fails. A leading colon gives an empty prefix and therefore an immediate action, just as the old Substring(0, 0) did. "deferred:" looks up an empty name, GetMethod returns null, and the argument is reported. The error still quotes args[unknown + 1], so the offset for the skipped package path must stay.

A test of the host should pin down that bare, deferred:, rollback: and commit: arguments reach the action with null, Scheduled, Rollback and Commit respectively. It should also check that an unknown prefix, a missing method and a public static method without the attribute each give exit code 2 and name the offending argument. The surrounding tests probably run actions through their own helpers rather than through the host, which is worth a look.